The backing fields for the NameChanging and PropertyRefresh events in this Parts class are named `p` and `q`. Nothing in those names says which event each belongs to. Anyone reading the hand-written add/remove accessors, or OnNameChanging and OnPropertyRefresh, has to trace every reference back to tell the two fields apart, and it would be easy to mix them up. I want the fields to have names that say which event they back. The public events, their thread-safe subscribe and unsubscribe behaviour, and the raising methods must stay exactly as they are for callers and subclasses.

The NameChanging region declares two private delegate fields, `p` of type NameChangingEventHandler and `q` of type EventHandler. `p` backs the NameChanging event and `q` backs the PropertyRefresh event. Each event has custom add and remove accessors. They read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange against the same field, looping until the compare succeeds. OnNameChanging and OnPropertyRefresh check their field for null and invoke it with `this` and the event args. The code works. The problem is that the one-letter names hide which field belongs to which event, and this is the kind of spot where a slip would quietly wire one event's subscribers to the other.

I'll rename the fields to `_nameChanging` and `_propertyRefresh`, which follows the underscore-prefixed private field style the Parts code already uses elsewhere, such as `_propertyDescriptors`. That sits alongside similar naming cleanups I'm making in the same pass, such as `reafOnly` to `readOnly`, `finded` to `found`, and `paperSizeic` to `paperSize`. I considered swapping the custom accessors for field-like events, which the compiler would make thread-safe on its own. That changes more than I want to touch here. For example, a subclass or reflection-based code might depend on the explicit fields. So I'm keeping the structure and changing names only.

The edge cases are all about completeness and not crossing the two fields. Each CompareExchange loop refers to its field twice: once in the initial read and once in the `ref` argument. Each raise method refers to it twice as well, in the null check and the invocation. Every one of those has to move to the new name, and `_nameChanging` must never appear in the PropertyRefresh code, or the reverse. The compiler will catch a missing rename, because `p` and `q` will no longer exist. It will not catch a swap, since both fields are delegates, although the types differ enough that most swaps would fail to compile too. The invoke-after-null-check pattern reads the field twice, and I'm leaving that as it is.

Other code may reach these fields by name, for example through reflection or a serializer. I need to search the project for `"p"` and `"q"` string references, and for any partial class or subclass that touches them. They are private, so subclasses shouldn't be able to. The event names and the OnNameChanging and OnPropertyRefresh signatures don't change, so callers and overriders are unaffected.

A test should subscribe a handler to NameChanging and check that calling OnNameChanging invokes it with the sender and args. It should check that the handler does not fire when OnPropertyRefresh is called, and the mirror case for PropertyRefresh. It should also confirm that after the handler is removed, raising the event is a no-op with no exception. Those checks pin down that each event still uses its own field.